The layout loader stores several values it reads only to skip past fields: a trailing value on script entries, one on instance entries, and the debugger frame count. The compiler warns that these locals are assigned but never used. The build should be free of these warnings, and reading behaviour must not change.

In GameLayout, the script and instance-creation parsing loops read a U32 after each name into a local called mem. The header parsing reads the debugger frame count into frameCount. None of these locals is ever read again; the comments on the two mem reads say those reads are only there to step past the field. That is what produces the unused-variable warnings. The reads themselves must stay, because dropping them would shift every later offset, for example versionCode and PlatformCode, which come right after the frame count.

I'll keep each call to _pBuffer.ReadU32() and drop only the assignment. A discard or a pragma suppression would also work, but a bare call is the simplest form and matches the comments. Other files in this cleanup probably get similar treatment. A test should load a known layout and check that names, versionCode and PlatformCode still parse to the same values.